In networked play, ammo and health pickups never go away after use. A player can keep restocking ammo from the same crate, and a health pack keeps healing for as long as the player stands on it. Each pickup should be used once and then disappear, so supplies actually run out.

Right now, when the player is in the networked branch of the trigger, the Restocker sends the "Restock" RPC to the current weapon whenever Interact is pressed, for Bullet stock. For any other stock it sends "HealthGenerate" to the player's PhotonView on every stay callback. Nothing ever deactivates the pickup in either case. That means the health pack heals on every physics step the player stays inside, and the ammo crate refills on every press. The fix is to deactivate this gameObject right after each RPC is sent, which stops further OnTriggerStay calls. For bullets I deactivate before calling PlayClipAtPoint. That call only uses transform.position to spawn a one-shot source, so the sound still plays. The non-networked else branch probably needs a look to make sure it behaves the same way.

The new test checks that a networked health pack brings health back to 1000 and leaves the pickup inactive. The ammo path should get a similar check. One thing I have not decided here: deactivating locally does not sync the pickup's state to other clients, so other players may still see it.